The chart window's View menu has an entry for each docked pane: progress notes, clinical notes, presenter, perio, graphic chart, procedure codes and procedure buttons. Nothing checks that these entries still work. A user who has closed a pane expects its View entry to reopen it and bring it to the front. We want regression coverage that pins this down for every pane, so a broken menu wiring is caught before release.

The chart form tests already open a ChartForm inside a TestData scope, click menu items by name through the Click helper, and close the form in a finally block. Nothing exercises the View menu's pane entries. The panes live in an UltraDockManager held in a non-public instance field named DockManager. There is no public accessor, so I reach it by reflection on ChartForm rather than adding an accessor to production code only for a test. That means importing Infragistics.Win.UltraWinDock for the type.

The test pairs each View menu item name with its pane key in two parallel arrays: ViewProgNotesWindowMenuItem with ProgressNotesPane, ViewPresenterWindowMenuItem with PresenterPane, and so on for all seven. For each pair I set the pane's Closed to true first, so the click really has to reopen it and isn't a no-op on a pane that is already visible. Then I click the item and assert that the pane is no longer Closed and that it IsActive. I pass the key as the assertion message so a failure names the pane. Checking IsActive covers "brings forward" as well as "opens". A pane that reappears behind others in a tab group would pass a Closed-only check. The key strings must match the keys the dock manager actually uses. If PaneFromKey returns null, the test fails with a null reference, which still points at a mismatch.